The code that collects the selected diagnosis templates is hard to read because its local variable names don't match what they hold. The pinyin code and the Wang code read from the grid are stored in variables called `Wsj` and `Normal_Del`. The template's department and doctor go into `Miss_Department` and `Doctor`. The template number is held in `_Templet`, here and in the handler that opens the template detail window. These names should describe their contents so future maintainers don't misread the returned string. The page's behaviour and output format must stay exactly the same.

In the selection loop, each checked row in `gvInfo` has its template number read from `DataKeys`. That number is used to query the template detail rows for the current hospital. For each detail row, the code builds a comma-separated record of DiagNo, DiagCode, DiagText, then cell 3 and cell 4 of the grid row, then the text of the `lblDept` and `lblDoctor` labels. Records are joined with "|". The locals that carry the grid values have names that say nothing about their contents. `Wsj` holds the phonetic (pinyin) code and `Normal_Del` holds the Wang code. `Miss_Department` is odd: it is simply the template's department label. The template number is `_Templet` in both this loop and `TempletText_Command`, which hides that it is a number/identifier.

I'll rename these locals to `phoneticCode`, `wangCode`, `templetDept`, `templetDoctor` and `templetNo`. I'm deliberately keeping the "templet" spelling so the names line up with the existing `TempletNo` column, the `oDoct_Diag_Templet_*` BLL classes and the `openwin_TempletDetail` script. Mixing "template" and "templet" in one file would be worse than the misspelling. I'm leaving the underscore-prefixed `_DiagNo`, `_DiagCode`, `_DiagText`, `_dt` and the `_rtnStr` accumulators alone. They already say what they hold, and touching them widens the change for no gain.

This is purely a local rename, so nothing outside these methods should be affected. All the variables are method-scoped. The order of the concatenated fields stays exactly as it is: diagnosis fields, phonetic code, Wang code, department, doctor. So whatever client-side script parses the returned string keeps working. I still need to check that no other part of the file or the markup refers to these names, for example through data binding expressions. Since they are locals, I expect none does. The `JsText(...)` wrapping in `TempletText_Command` and the "js" startup script key stay the same.

A test, if one exists around this page, should pin down the returned string for a known selection. Check one checked row with two detail rows and confirm the output is two "|"-terminated records. Each record should have seven comma-separated fields in the unchanged order. For the command handler, the registered script should still call `openwin_TempletDetail` with the command argument passed through `JsText`. Beyond that, the rename needs only a compile and a quick manual check of the selection dialog.